When one of these functions returns through a pop that loads the program counter, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14. On a pop into pc, the instruction set should follow bit 0 of the address actually popped. R14 often holds something else at that point, usually a link value left by an inner call. As a result the caller can resume in the wrong instruction set, in ARM mode where Thumb is expected or the reverse. The Thumb bit should always match the popped return address, in every function that returns this way.

Every epilogue that pops into pc has the same shape. It reads the saved registers and the new pc (`popTarget`) from the stack, adjusts R13, and charges jump cycles using `popTarget & 1`. Under a condition it also calls `Recomp.IndirectJump` and `Recomp.TailJump`. Then it calls `ctx.WriteCPSR` to clear bit 5 and OR in `(ctx.R14 & 1) << 5`, with mask 255. The timing line already treats `popTarget`'s low bit as the state that decides the return. The CPSR write does not, so the two disagree whenever R14's low bit differs from the popped value's.

The cause is a confusion between two interworking returns. A `bx lr` takes its state from R14. A `pop {…, pc}` takes it from the word loaded off the stack. These functions use the pop form. By the time they return, R14 probably holds whatever the last inner `bl` left behind, or the caller's link register, not the address being returned to. The comments repeat the mistake, saying the bit comes "from bit 0 of R14".

I'll switch the source of the bit to `popTarget` and leave the rest of the expression alone. That keeps the clear-then-OR form, the mask and the other CPSR bits. I'll reword the comments to say "the return address". I considered setting R14 from the popped value before the write, but that would change a register the caller may still read, which a pop into pc never does. Using the value the timing code already uses is the smallest fix and keeps the two consistent. The same pattern runs through many functions across files, so every one of them needs the same edit, not just this file.

Scope is the edge case to watch. In most places `popTarget` is already visible at the `WriteCPSR` call. In at least one function it is declared inside the braces of the pop block, and the CPSR write sits outside them. There I'll declare it before the block and only assign it inside. Several functions reach the write through a label (`function_exit:`, `L_Return:`, `Done:`, `L_exit:`, `skipReturn:`). For each of those I still need to check that every jump into the label comes after `popTarget` is assigned. Otherwise the compiler will reject the code, or the read would be meaningless. I also need to check that every function in the remaining files that uses this write after a pop into pc gets the same treatment.

A test should set R14 and the stacked pc so that their low bits differ, in both directions, run one of these functions to its return, and assert that CPSR bit 5 equals the popped value's bit 0. It should also check that all other CPSR bits are unchanged. A second case should take the conditional `IndirectJump`/`TailJump` path before the write and check the bit there too.